Two timing problems show up in the multiprocessor scheduler simulation. A periodic task with a phase can be released before that phase: phase 7 and period 5 should first release at 7, but an earlier job can appear. A consumer that waits for more than one event from a producer on another CPU does not wait correctly, and an LSF-scheduled consumer should wait just as an EDF one does. Jobs must never start before their phase, and consumers must stay idle until their producers' events arrive. Both need tests.

The periodic release check in Generate computes k as (time − Phase) % Period and releases when k is 0. C#'s remainder keeps the sign of the dividend, so before the phase the difference is negative and can still be an exact multiple of the period. With phase 7 and period 5, time 2 gives −5 % 5 = 0, which releases a job five units early. The smallest fix is to also require time ≥ Phase. That keeps the modulo test and the example in the comment unchanged, and I will reword the comment to say releases happen from Phase on. I will pin this with an RM run on one CPU: a task S with phase 7 and period 5, asserting that CPU 0 is idle at tick 3 and runs S at tick 8.

For consumers, the blocking loop runs once per consumed event. Each time the probe finds the event missing, it calls SetBlocked and adds the same thread to blocked again. A consumer with two events is probably queued twice, which likely disturbs how it is unblocked later. I will skip the probe when the thread is already blocked, so it is added only once. I prefer that cheap state check to searching blocked for duplicates.

I will turn the existing consumer test into a theory. It will cover EDF with one event, LSF with one event, and EDF with two events. Each case keeps the assertions that CPU 1 is idle at ticks 1 and 2 and runs C at tick 3. In the LSF case, the consumer's group has nothing else that can run while it waits. Separately, the ExecutedProcesses trim changes from == 1000 to >= 1000, so it cannot overshoot the threshold.